Every database connection in the data access layer signs in with a fixed Firebird account and password written into the code. That includes the connection check and the schema version check. A site whose Firebird server uses a different account cannot connect without a rebuild. The account and password should come from the application's configuration, as the DbUser and DbPassword app settings. Both server and embedded databases should use them, so each deployment sets its own credentials in one place.

In this file, two code paths build a Database through DynamicDatabaseFactory.CreateDatabase. The first opens a connection to confirm the database is reachable. The second opens one and queries SCHEMAVERSION to prove the table exists and can be read. Each path branches on the database type. The FirebirdServer branch passes DatabasePath as the host with the "VehicleManager" alias. The other branch passes "3" and "1" as extra arguments and treats DatabasePath as an embedded file. All four calls hard-code "SYSDBA" and "masterkey". That is part of the reason a different account cannot be used.

The shared base class, VehicleMaintenanceDataAccessBase, is getting DatabaseUser and DatabasePassword properties that read the DbUser and DbPassword app settings. I will pass those properties in all four calls. I will not read ConfigurationManager here directly, and I will not add credential parameters to these methods. That way this file, the base class's own factory call, the upgrade code's FbConnection string, and the backup, restore and gbak arguments all get the account from one definition. Only the credential arguments change. The branching, the alias, the "3"/"1" arguments and the SCHEMAVERSION query stay as they are.

If a deployment's config lacks DbUser or DbPassword, the properties return null and the factory receives null credentials. Nothing here supplies a default. The deployed configuration files need checking so they carry both keys. A test should set DbUser and DbPassword to a non-default account. It should then confirm that both the connection check and the schema check succeed for a server database and for an embedded database. It should also confirm that a wrong password in config makes both checks fail.